Tapping the fridge button toggles the fridge between its two looks, and every switch to the arranged state adds one to LevelComplete. Toggling back and forth lets a player inflate the completion count. The fridge's arrangement should count toward LevelComplete only once.

In the btnno == 2 branch, AppController.FridgeActivate flips between 1 and 2 on each tap. On the switch to 2, the code declares a local cnt1 set to 0, increments it and checks cnt1 == 1. Because the counter is re-created on every tap, that check always passes. LevelComplete therefore grows with each switch to 2 instead of once, and the existing comment already admits this. The guard was meant to fire once but has nothing that persists.

The fix is to make cnt1 a private field on the component, initialised to 0, and drop the local declaration. The increment and the == 1 test stay as they are. A field ties the count to this fridge instance. A static would carry over across scene loads, and whether LevelComplete resets per round needs checking separately. A later reload creates a fresh component, so the count starts again, which is what "once a round" means. I also update the comment. A test should tap the fridge several times in a row and assert that LevelComplete rose by exactly one. It should also confirm that FridgeActivate still alternates between 1 and 2 on each tap.